Two faults in the room talk library's connection handling need fixing. First, if a handler that a caller attaches to a room session throws, for example from OnConnected, the library probably stops processing the server's later messages, so that participant's utterances and later name changes no longer reach the caller. Second, when the room server ends its side of the connection, the library should close its own side rather than leave the connection half-open. Handler failures should not break the message stream, and a server hang-up should end the connection cleanly on both sides.

On the library side, each received packet goes to ReceiveData with no guard, and from there to OnRecvData, which raises OnRecieve, OnConnected and the utterance events straight into caller code. If any of those handlers throws, the exception probably escapes the receive callback before the next receive is posted, so the session goes silent. The fix I want is to catch and drop exceptions around the ReceiveData call, so one packet's failure cannot end the loop. I also want OnRecvData to take a lock on connectionInfoDictionary, because the dictionary is written from the receive path. For the closing side, Close should take the socket with an Interlocked.Exchange, treat a SocketException from Shutdown as harmless, and raise CloseSocket only when it actually closed something. Then a close, a reset, a failed BeginReceive or a Dispose each report the end exactly once, and a zero-byte read no longer raises CloseSocket a second time. A failed Connect should also go through DisConnect.

To test the first part, I extend the later-joiner test in place rather than adding a separate one. I attach an OnConnected handler that throws InvalidOperationException. After the removal of "次" the second user types "また", and the expected events should go on with segmented, created " " and updated "また", followed by the rename's "connecting:改名". This shows that both utterance processing and the name-change handling continue past the failing handler.

For the server close, I add TheRoomServerClosing_ClosesTheLibrarysConnection. It uses a bare TcpListener and accepts the library's socket after roomTalk_Join. It then shuts down its send direction and reads until Receive returns 0. With a ten-second ReceiveTimeout, a library that never closes its side makes the test fail on the timeout instead of hanging.